The factory defaults for this design code no longer build. The application settings namespaces these classes rely on have moved from the CI prefix to GALVENO, and the concrete cone breakout option type has been reshaped so its old code-specific members are gone. This file still imports a long list of the old namespaces and sets the breakout check with the old "no check" member. It should compile against the current types and keep its meaning: this code performs no concrete breakout check by default. Projects started under this code depend on those defaults.

The fill routine here writes the analysis defaults for this code. It lets the shared helper run first, then sets Member_StiffnessReductionForGmnia to 0.8 on the common analysis object. It turns off the concrete breakout check with ConeBreakoutCheckType.NoCheck, disables BaseMetalCapacityAtFusionFace and sets DeformationAtBoltHoleAtServiceLoadIsDesignConsideration. The header imports about thirty CI.ApplicationSettings namespaces, several GALVENO.StructModel ones and two PrideZa FailureModeEnums ones. Most of those were probably never needed. The build now fails for two reasons. The CI namespaces are gone, with the pre-design and fire design types living under GALVENO.ApplicationSettings instead. And the breakout enum, which the Canadian factory reaches as Data.ConeBreakoutCheckType, no longer has NoCheck.

I could swap each CI import for its GALVENO counterpart one by one. That would carry the same dead imports forward under new names, and some of those counterparts may not exist. The sibling factory files get by with Data, MprlConstants, System.Collections.Generic, GALVENO.ApplicationSettings.PreDesign, GALVENO.ApplicationSettings.FireDesign and GALVENO.StructModel.Structure.FireExposure. I'll trim this file to that same set. If anything still fails to resolve, it shows a real dependency I need to look at, not a leftover.

For the enum, the intent of the old value is plainly "don't check". In the reshaped enum that maps to None. The other factories lose their code-specific members too: the IND one moves from ISCODesignGuide to Both, and the Canadian one from CSA_3Pt2Dot1 to Both. Those are their files' concern, but they confirm the new enum describes what gets checked, not which standard is used. So None is the right translation here, not any member that names a method. I'll keep the order in which the 0.8 override follows the shared fill. The override only works because it runs after the helper writes the same object, and the Canadian factory comments on exactly that. Other files that still refer to CalculationCommon.ModelGeneral or Model.Mesh by qualified name are being changed to the plain type names. This file's model section probably needs the same treatment and still needs a look.

A test should build this code's factory defaults and assert that ConcreteBreakoutResistance is None and that Member_StiffnessReductionForGmnia is 0.8, not the shared value. It should also check BaseMetalCapacityAtFusionFace is false. That way a later enum rename or a reordering of the fill calls can't silently change these defaults.